The horizontal alignment buttons, and their vertical-text counterparts, are crossed: choosing Center aligns text to the end, and choosing Right centers it. Preset tooltips also name the wrong alignment. The buttons, tooltips, inspector state and code comments should all agree with how the text engine actually lays out each justify code.

The text engine reads TEXTATTR_JUSTIFY as 0 start, 1 end, 2 center, 3 last-line start, with anything else meaning fill. The UI was built on the assumption that 1 is center and 2 is end. That assumption runs through several places: the toolbar handler that writes the code, the inspector that sets IsChecked from selectedTA.DefAttr, HorzJustifyLabels, and a few comments. Changing the engine's numbering would break stored documents, so I leave the codes alone and fix every UI mapping to match them. That covers both the horizontal buttons and the Up/CenterV/Down buttons used in vertical text.

In this default-attribute setup, the call passes IsLeft ? 1 : 0, and its comment claims 1 means center. Under the real numbering, a left page gets end alignment. I correct the comment to 0:Left, 1:right, 2:center and keep the value. Whether right alignment is what left pages should get still needs a look. A test should check that each button writes the expected code and that the inspector reads each code back to the same button, in both text directions.